The menu and easter-egg code in GUIManager3D is hard to follow because its booleans have throwaway names. Each "back" branch (dock, in-app, achievements, info) computes a flag called `b` that decides between returning to pause or to game over. The easter-egg chain keeps flags named `b25`, `b33` and `b48`, but the levels it checks are 26, 34 and 49, so the names point to the wrong levels. The names should say what each flag means, so the code can be read and maintained safely. Behaviour must stay exactly the same.

Today, each of the four overlay-closing branches (DOCK, INAPP, ACHIEVE, INFO) declares a local `bool b = true` and sets it to false when `lastMenuState` is `MAINMENU_GAMEOVER`. That flag then does two things. It picks the next `GameState.MenuStatus`, which is `MAINMENU_PAUSE` when true and `MAINMENU_GAMEOVER` otherwise. It also goes to `Drone.Show`, or in the DOCK branch to the `wait` coroutine, to select the drone's pause layout. The DOCK branch comment has to say "b also selects the drone's pause layout" because the name tells you nothing. What the flag really answers is "are we returning to pause?", so I'll call it `isPause`. Its truth value then matches both uses without any inversion.

The easter-egg fields are worse than vague. `b25` is set when `GameState.Level == 26`, `b33` at 34 and `b48` at 49. Anyone reading them would assume the wrong levels, and the nearby comment about a repeated 34 dropping a pending 49 is hard to match against fields numbered 33 and 48. I'll name them after the level they actually track: `overAt26`, `overAt34`, `overAt49`. This block appears to run when the game ends, so "over at" probably reads correctly. The surrounding method is worth a quick look to confirm that before I settle on the prefix.

I considered going further. The four branches repeat the same pause/game-over computation and could share a helper, and the egg chain could become a step counter or an array of expected levels. Both would be nicer, but both change control flow. The chain in particular has subtle reset rules. Level 26 clears any pending 34/49. Level 34 with 26 pending clears 49. Any other level ends up in the else branch and clears everything, and that includes 34 or 49 arriving out of order. Preserving those rules exactly while restructuring is a real risk. This pass stays a pure rename, and any restructuring can be its own change later.

Because this is a rename, the main hazard is missing an occurrence. For the egg flags that means the declaration, the conditions in all three level branches, the resets in the else branch, the triple check before `RunEgg()`, and the reset after `Analytics.CustomEvent("EggReached!")`. For `isPause` it means the initializer, the false assignment, the `MenuStatus` ternary, and the `Drone.Show` or `wait` argument in every branch. The DOCK branch comment must be updated too, or it will name a variable that no longer exists. The fields are private and not marked for serialization, so renaming them probably doesn't affect saved scene data, though that deserves a check.

The same cleanup applies to sibling scripts. In TouchController, `b` becomes `isOverUI`. ItemController's `can` becomes `isHidden`, and its misleading `delay` becomes `dropped`. Gun's `ShowFakeBall` parameter `gun` becomes `ball`. RewardController's local `Ball` becomes `rewardCell`, which stops it from colliding visually with the `Ball` member. In CapsulesWindow, `AddKeys` takes `fromRight` but uses `StartLeft` when it is true, so I'll rename the parameter to `fromLeft` and drop the comment apologising for the mismatch. Positional callers are unaffected. Any caller passing it by name still needs a look.

For verification, the project must compile with no leftover references. Behaviour tests should show that closing an overlay opened from game over still lands on `MAINMENU_GAMEOVER` with the non-pause drone layout, and that the pause path still lands on `MAINMENU_PAUSE`. The egg should fire only on the sequence 26, 34, 49 and fire exactly once per full chain. Out-of-order levels and repeats should reset the chain as before.